Several identifiers across the game code are misspelled: boxRewarConfig, GetTotalMillionSeconds (it returns milliseconds), popedAllPassed, allPopedResult, and IsKeyColledted. This makes the code harder to read and to search. Please rename them to correct spellings everywhere they are used, tests included, with no change in behaviour.

The problem is spelling, not logic. GetTotalMillionSeconds is misleading because callers plainly treat its result as milliseconds: GetRegisterDay divides by 86400000L, and SetSkinTime adds 43200000L for twelve hours. boxRewarConfig, popedAllPassed, allPopedResult and IsKeyColledted are plain typos. I rename each at its declaration and at every reference. That covers GameMan, PlayerMan, PopupMan, LogicMan, DailyBonusComponent, player creation in the Entity namespace, and the LevelPopupTests that read ConfigMan.Instance.boxRewardConfig and call Utils.Instance.GetTotalMilliseconds. I rename outright rather than keep the old names as aliases, because aliases would leave the misspellings in use.

The declarations of GetTotalMilliseconds in Utils and boxRewardConfig in ConfigMan need renaming too, and I still need to check them. If boxRewardConfig is filled by serialization from a config file, the rename could break the mapping, so I want to check how ConfigMan loads it. Saved player data should not be affected, because createDt and skinTimeMap keep their names. I also need to look for callers of IsKeyCollected outside these files. The existing tests confirm behaviour is unchanged once they compile against the new names.